Many scripts across the game code carry using directives for namespaces they no longer reference. In this UI file these include Options, BuildingSystem, Upgrade, Notification, Tutorial, Npc and NPCDialogueUI. This clutters the headers, hides the real dependencies between modules and triggers IDE warnings. Clean them out without changing any behavior.

This UI file in Oblelin.Game.UI imports Oblelin.Game.Options, BuildingSystem, Upgrade, Notification, Tutorial, Npc and Oblelin.Game.UI.NPCDialogueUI. As far as I can tell, nothing in the file resolves a type from them. The Cutscene, Building.Interactions, Skill, Storage, Input and App imports look used, and so does the Object alias to UnityEngine.Object, so I keep those. Because the same kind of stale import appears in many other scripts, I am doing a broad sweep rather than a one-file fix.

Removing a using cannot change runtime behavior unless a name then binds to a different type or extension method. Another risk is that compilation breaks because some identifier actually resolved through a namespace I dropped. Extension methods need extra care, since IDEs sometimes miss them, and I should check things like the UI.Extensions and AI.Extensions imports in the other files. Ambiguity can also shift when a namespace leaves scope, so the check is simply that the whole project still compiles cleanly with no new errors or warnings.